The order-saving code in the Orders form is hard to read and maintain. It is full of throwaway temporaries such as temp54 and temp55, redundant (Double) casts around values that are already doubles, and meaningless variable names like jrnDB and ere. The Excel export also sets border weight to the bare number 2d instead of a named weight. I want this cleaned up so the save routine and the sheet-building helpers read clearly, with no change to what gets saved, cached or exported. Other files in the project are getting the same tidy-up.

The save routine currently builds a Jobcard from the form controls. For totals it copies construction into a local Double temp55 and funds into temp54, and only then assigns them to order.total_construction and order.total_funds. Every label-derived amount except company_metres, which reads lblSalvageMetres with a bare Convert.ToDouble, is read as (Double)Convert.ToDouble(label.Text). That covers lblFu, the commission labels, the other metre labels, the discount, payment_made, deposit, the paving and extra totals, sale_price, vat, tbo_prof, tbo and profit. Convert.ToDouble already returns a double, so those casts do nothing. payment_due is worse: the whole expression is wrapped in a (Double) cast, and there is a nested (double) inside it on the lblVOPrc term. The sand summary does amt += (Double)(s.price * s.load), and that cast looks redundant too. price and load are probably doubles, but the Qservice.Sand field types still need a look to confirm it.

The job loop casts each element to Qservice.Jobs jrnDB. It fixes up order, deleted and id on that variable, and then near the end declares a second variable, job, just to alias jrnDB for the cache lookup. Renaming the loop variable to job from the start removes the alias. The JobsWrapper lookup keeps using job.id. The else branch names the new OrderWrapper ere. I'll call it newOrderWrapper and rename every use: the Jobs.Values iteration, the Remove call, and the Orders.Add. A separate foreach inside that branch declares its own job variable over jobsToRemove. It sits in a different scope from the earlier loop, so reusing the name there should not clash. I'll confirm that when compiling.

There are three Excel helpers that set r.Borders.Weight = 2d. In the Excel interop, 2 is the value of XlBorderWeight.xlThin, so writing Excel.XlBorderWeight.xlThin says what is meant and produces the same border. The Reports file makes the same substitution and already passes xlThin to BorderAround, so using the enum keeps things consistent. I'll leave the Excel.Constants used for HorizontalAlignment and LineStyle alone, since they aren't part of this cleanup.

I considered going further. I could fold the repeated Convert.ToDouble(lblTotalPaid.Text) into one local, or add parsing helpers. That would change structure and invite behaviour questions, for example what happens when a label holds "NaN" or an empty string. The aim is a pure readability pass, so I'm only removing dead casts and temporaries and renaming. The existing NaN guard on lblDiscountGiven stays exactly as it is. The other labels keep their current parsing behaviour, including whatever exceptions a bad string already causes.

A few edge cases need care. Dropping the outer cast on payment_due must not change evaluation order or numeric type. Every term is already double, so the arithmetic is the same left-to-right subtraction, including the order.credit_amount term. Assigning an enum to Borders.Weight goes through the dynamic/object interop property, so it should be accepted the same way the numeric literal was. That needs a quick check that the property takes the enum without an explicit conversion.

For verification, a test or manual check should save an order and confirm that the stored total_construction, total_funds, payment_due, discount (including the NaN case) and profit match what they were before. It should also confirm that new jobs get their order id and saved id assigned and land in the cache, and that jobsToRemove are dropped from the new wrapper. The exported sheets should show thin borders just as before.